The equality and hashing members of CalendarView refer to its fields as `gia` and `ghz`, which tell a reader nothing. Similar opaque names appear in neighbouring types such as ConnectionStrings. The fields should have names that say what they hold, a color and a calendar, so the code can be read and maintained. Equality and hash behaviour must stay exactly the same.

CalendarView builds its hash by mixing two fields with the usual golden-ratio step (-1640531527 plus the field hash plus a shift of the running value). `gia` goes in first and `ghz` second. Both Equals overloads compare `ghz` inside the null-guarded ternary and then compare `gia` afterwards. From their roles, `gia` is the color and `ghz` is the calendar, so I'm renaming them to `_color` and `_calendar`. This is a readability fix and nothing more. Giving each field an exact one-for-one replacement matters more than tidying the odd structure around it. The redundant `this is not null` test, the `(object)` cast in the comparer overload and the order of hashing all stay as they are, so hash values and equality results don't change.

The renames also have to reach the field declarations and every other place in the type that uses them. The sibling types are getting the same treatment (`main`/`cache` on ConnectionStrings, `_xerId`, `_containingFile` and so on elsewhere), so the whole set should be done together to keep things compiling. A test should pin down that two views with equal color and calendar are equal and hash the same. It should also check that a difference in either field breaks equality, and that the comparer overload of GetHashCode agrees with the parameterless one.